The metadata patch that rewrites toolbar item translations can leave the database half-updated. When applying changes, the rename and delete updates run without any transaction, so a failure partway through commits some rows and not others. All translation updates for a layout should succeed or fail together.

When applyChanges is true, the patch calls UpdateToolbarItemTranslations with the old-to-new path map, the paths to delete, the layout name and the non-English language pack count, and adds the returned row count to affectedRows. The calls go straight to the connection with no transaction. If an exception or error hits midway through that helper, whatever statements already ran stay applied, and the language packs for that layout end up inconsistent. Re-running the patch then starts from an unknown partial state.

I will open a transaction with connection.StartTransaction() in a using block around the call and commit once it returns. If the helper throws, the commit never runs. Disposing the transaction should then roll it back, but I still need to check that StartTransaction's dispose does this. I scope the transaction per layout, inside the applyChanges branch, and leave the dry-run path untouched, because the counting there needs no transaction. I also need to confirm the helper does not open its own transaction and that its commands join the ambient one on this connection. A test should force a failure partway through the updates and check that no translation rows changed.